Closing a popup while other popups are opened or closed during its dismiss animation can tear down the wrong popup or fail outright. The callback should always finish and destroy the exact popup that was asked to close, whatever happens to the popup list meanwhile.

Today _ClosePopupView finds the index of the first popup with the given viewIdentifier and passes a callback to Dismiss. That callback then uses popupViews[index] for AfterDismiss, for Destroy, and for RemoveAt. The index is only a position, though. If another popup is pushed or removed before the animation ends, that position may point at a different view, or be out of range. Then the wrong view gets AfterDismiss and Destroy, or an exception is thrown. The doc comment even states this behaviour, so it is a known flaw rather than an accident.

The fix is to capture the View itself before calling Dismiss and have the closure act on that reference. Removal then goes through popupViews.Remove(target) and not RemoveAt, so list position no longer matters. If the target has already been taken out of the list, Remove does nothing and returns false. The comment needs updating to match. A test should start a dismiss, change popupViews mid-animation (insert before, remove before), then check that only the target is destroyed and removed.